If a player opens the leaderboard and switches to the rank tab before the PvP board has finished loading, the late PvP answers (current, then previous) can land on the rank board and mix in wrong names. The rank tab should show only rank players.

The leaderboard opens on the PvP board and asks the server for two answers, the current list and then the previous one. If the player picks tabRank straight away, those answers probably still arrive afterwards and get written into whatever list is showing. That is now the rank board, so PvP entries end up among or over the rank entries. Each answer should only affect the tab that asked for it. Probably the cleanest way is to compare the request with the active tab when the answer comes back, rather than blocking the tab switch until loading ends. I still need to check how the page code tracks the current tab.

The test drives that order. It calls OnClick_LeaderBoard on pageMain, clicks tabRank before any answer comes back, waits for "label PlayerName: Tester" to appear, then waits two more seconds so the PvP answers can come in. It then reads the PlayerName labels and expects exactly Ivy, Leo, Tester in that order. That shows the rank board kept its own data and no PvP names were added or left behind.